The PLCopenXML extension still refers to host framework namespaces under the PELTELOR.ElreVia prefix. The host assemblies it builds against expose those types under _3S.ElreVia, so the extension's references no longer resolve. Every reference should point at _3S.ElreVia so it builds and loads again.

This file pulls in LibManObject, Core.Objects, Core.LanguageModel and Utilities through using directives with the PELTELOR.ElreVia prefix. AcceptsParentObject also names PELTELOR.ElreVia.ApplicationObject.IApplicationObject in full, in the check that allows a null parent or an application object. All of these are host types that now live under _3S.ElreVia. I change the prefix on each of them and leave everything else as it is. The extension's own namespace, PELTELOR.ElreVia.PLCopenXML, does not move. Renaming it too would widen the change and would probably disturb anything that finds this extension by its own namespace.

The tricky part is that any code inside the PELTELOR.ElreVia.PLCopenXML namespace can also reach PELTELOR.ElreVia.* names by partial qualification. So every reference in this file has to be fixed, including fully qualified ones like the IApplicationObject check, not only the using block. The sibling files need the same edit, including the DependencyBag provider types and the alias block, which also gains a Core alias. A build is the main check. A test should confirm that AcceptsParentObject still returns true for null and for an application object, and false for other object types.